Canteen screens show a different meal card depending on how the meal was checked. QR-code meals at a workstation only reach that workstation's canteen application, and third-generation terminal checks never reach the screens. Every route (card reader, QR code, terminal) should show the same card on the canteen's screens: the user, photo, product, whether the meal has restrictions, and granted or refused with the reason.

Right now `Valida` builds its `RefeicaoResult` inline. It fills in the user's id, process number, name, card number parsed from `CardNumber` (0 if that fails), and photo URL (a default image when `refImagem` is not positive). Only when it finds a meal with `RefeicoesConsumidas < RefeicoesMarcadas` does it set `product` and `granted = true`. The hub's QR-code path and the new third-generation push need that same card, with no meal or with a `Result`. So I'm moving the building into a static `DORefeicao.FillInCardRefeicao(refeicao, utilizador, granted, reason)`, plus an overload that takes a `Result`. Copying the inline block a third time would let the copies drift. The helper also gains `temRestricoes`, true when the meal's `Restricoes` is not empty.

In `Valida` I call it with the found meal and `refeicao != null` as the granted flag. A null meal then gives an empty product, no restrictions and granted false, which matches today's defaults. The helper stamps `dateAccess` with `App.DB2.Now`, so `Valida` overwrites it with `data` to keep the checked date. The remaining branch of `Valida` (consuming, already-consumed handling) probably sets `granted` or `reason` itself, and that still needs a look. Tests should pin down what the canteen group receives from `ConsumirRefeicaoQRCode` and from `NewAccessoRefeitorioSIGE3`: a granted card with the product when a meal is booked, a refused card with an empty product when none is, and the restrictions flag.